The record layer's static query helpers always open a real SQL Server connection, so nothing built on them can run in a test without a database. We want to test flows such as picking a quantity from a bin into the pick list's carrier end to end through the HTTP server. That means a test must be able to supply its own connection. The test connection should see every statement with its parameters and return prepared tables. Production behaviour against SQL Server must stay as it is.

Today every helper in the DB class (getDataRows, getScalar, executeCommandSQL, executeLongRunningCommandSQL) calls ConnectionFactory directly and gets back a concrete SqlConnection. CreateCommand builds a SqlCommand and fills it with AddWithValue. getDataRows wraps the command in a SqlDataAdapter and calls Fill. Open takes a SqlConnection as well. The whole chain is tied to the SqlClient concrete types, so nothing can be slipped in underneath.

The need is a seam. A test that drives the tray program's picking flow should be able to answer each SELECT from a prepared table and record each statement. It should not need to reach a server. The least invasive seam is a public static field, Verbindung, of type Func<DbConnection>. It defaults to ConnectionFactory, so production code keeps getting a new SqlConnection per call. A test sets it to return its fake and sets it back in teardown. I considered an interface with injection through constructors. Every record class reaches these helpers statically, though, so that would ripple through the whole layer. A settable factory keeps all callers unchanged.

For a fake to work, the helpers have to speak only the abstract ADO.NET types. Open and CreateCommand therefore take DbConnection. The command comes from oConnection.CreateCommand(), with CommandText set afterwards. Parameters are made through CreateParameter and added one by one, because DbParameterCollection has no AddWithValue. The null-to-DBNull.Value mapping carries over unchanged.

DbDataAdapter has no provider-neutral way to wrap an arbitrary DbCommand. So getDataRows should open the connection, call ExecuteReader and load the result with DataTable.Load. For SQL Server the resulting table should be very close to what Fill gave. Load infers columns from the reader's schema, and constraint handling may differ slightly, for example primary keys picked up from key info. That probably doesn't matter here, but it is worth a look if any caller relied on details of the adapter's table. The reader must be disposed before the connection, which the nested using statements ensure. executeLongRunningCommandSQL still sets CommandTimeout to 0 on the command, and that is a base DbCommand property.

The fake has to be a real DbConnection subclass that returns its own DbCommand. The test harness sets Verbindung to the fake and resets it to ConnectionFactory in StopServer. Otherwise a fake from one test would leak into the next. Because Verbindung is static, tests that swap it must not run in parallel. ConnectionFactory must be public for that reset, which still needs a check. In the fake, the command's Parameters collection has to hand back DbParameter objects with the name and value we set, so the fake can build a dictionary from them.

A test should pin down the picking scenario through the HTTP endpoint. The fake returns the pick list, the position, the carrier, the article and stock rows. Given those answers, the test should check what is sent. It should assert that the booking statements arrive with the expected parameters, such as the carrier key and quantity. It should also check the final position status. Such a test covers parameter forwarding, DBNull handling, the reader-based table loading and the factory reset.